In the block ports dialog, when OK is pressed and saving to the database fails, the error box appears but the form still closes, and the user's unsaved edits (such as a deleted port) are lost. The form should stay open with the changes intact after a failed save, so the user can press OK again once the database is back.

Right now the OK handler calls btnApply_Click and then closes the form if btnApply is disabled. btnApply_Click disables Apply before it tries to save. When the save throws, the catch shows a message box with the HRESULT and the message, but nothing re-enables Apply. So the close check passes whether or not the save worked, and the form closes with the changes unsaved. The simplest fix that fits this design is to set btnApply.Enabled back to true in that catch branch. The Apply button's state already stands for "unsaved changes", so re-enabling it both keeps OK from closing and lets Apply retry. I'll also rewrite the comment in the OK handler so it matches the new behaviour. I'm leaving the other branch of the catch alone. I'd still like to check what it handles, and whether it should also re-enable Apply.

For the test, I need a save that fails in a repeatable way. I'll wrap one step so that BCAddin.strConnectionString points at a database that doesn't exist, then restore it in a finally block. The existing delete test then clicks OK while offline, closes the error box, and clicks OK again. The assertions should check that the last box starts with "-2147467259: ", that GROUP_PORTS ends up with one row for group 501, and that the expected message still comes through. Together these show the form stayed open and the second OK saved the removal.